The rewarded video button can end up polling for ads faster than once every 8 seconds. This happens when a second cooldown starts while one is already running, for example after a tap and then a reward. Overlapping cooldowns should act as one. Only the last cooldown's end should hide and reveal the button and resume a single polling loop.

Right now every call site starts `EnterCoolDownPeriod` without stopping one that is already running. Each cooldown decides whether to stop `CheckVideoOnPlatforms` based on whether `availableVideoPlatformGoList` is empty at its start. It then decides whether to restart polling based on the same check at its end. With two overlapping cooldowns, the earlier one can end and restart polling, and the later one can end while the list is still empty and start a second loop. Checking the list again at the end is the wrong signal: it says nothing about whether this cooldown actually paused anything.

So I stop any running cooldown before starting a new one, at both call sites. I also record in a `videoPollingPaused` field whether polling was paused, and resume only when that flag is set, clearing it afterward. A replaced cooldown's pause then carries through to the last one's end.

The test should tap the button, wait out the cooldown, make an ad ready, and check that the button stays disabled 7 s later. That pins down a single 8 s poll. It also checks that hiding and then showing the button leaves the icon sprite enabled, which probably relies on a change elsewhere that still needs a look.